Updating a cancellation in the sync database does nothing useful. `actualizarCancelacion` finds the row by cancellation id and business and then writes only those same two keys back. Edits to date, user, ticket, product, quantity, price, discount or total never reach the online copy. Updates should carry every one of those fields so the synced record matches the local one.

Right now `actualizarCancelacion` looks up the row where IdCancelacion and IdNegocio match and, when it finds one, assigns IdNegocio and IdCancelacion from the incoming object before calling SaveChanges. The values it writes are the ones it just matched on, so the stored row never changes and the method amounts to an existence check. With no match it returns null, and I'm keeping that. The fix is to copy the non-key fields too: FechaRegistro, IdUsuario, IdTicket, IdProducto, Cantidad, Precio, Descuento and Total. The summary comment also needs to change, since it currently presents the key-only write as intended behaviour.

The refund and ticket update methods have the same flaw and get the same treatment. The ticket lookup also needs the product added to its filter, because a ticket has one row per product. Cancellations are keyed by their own id, so I'll leave their lookup on the two keys. A test should update an existing cancellation with changed quantity and total, then check the stored row reflects the new values.